The Windows 11 check is written twice. The taskbar styler has its own private build-number test, and the window styler has an identical one. The two could drift apart, and then the taskbar effects and the window effects would disagree about whether the platform is supported. I want one shared definition of "is this Windows 11" that both stylers use.

TaskbarStyler has a private IsPlatformSupported that returns true when Environment.OSVersion.Version.Build is at least 22000. It uses this in three places: when building Status, in Apply (where an unsupported platform clears _active and returns early), and in Dispose (where it only resets to TaskbarAccentSpec.Disabled if the mode isn't Default and the platform is supported). WindowStyler already has IsWindows11 with the same test on the same threshold, but it is private. So the smallest fix is to make WindowStyler.IsWindows11 internal, call it from those three places, and delete IsPlatformSupported.

I'm keeping the check on WindowStyler instead of pulling it into a new helper class. It already lives there, and both classes are in the same assembly, so internal visibility is enough. Behaviour doesn't change, because the comparison is identical. A test can pin this down: on a build below 22000, Apply should leave _active false and Status should report the platform as unsupported, and on 22000 or later the existing paths should still run.